The test UI helper answers every file dialog by typing each chosen path wrapped in quotes. That is meant for multi-select open dialogs, and it probably breaks save dialogs and single-file picks. Tests need to choose one file, such as a save target, and get exactly that path.

Today, when `ProgramUi` answers a "DialogForm", it reaches into the `FileDialog` owner through reflection. It puts every entry of `paths` in double quotes, joins them with spaces, writes that into `fileNameComboBox`, and then queues a click on `openSaveButton` with `BeginInvoke`. The quoted, space-separated form is the multi-select syntax. For a single file, and a save dialog in particular, the quotes probably get treated differently or make the dialog reject the name. So a test that passes one save path, such as the new attachment-save test choosing `saved.csv`, may not get that file written where it expects.

The fix is to write the bare path when `paths.Length` is 1 and keep the quoted join for several paths. I prefer this over trimming quotes later or splitting the helper by dialog type, because the dialog already accepts a plain name for one file. A single path that contains spaces stays unquoted, which should be fine when it is the only entry. The deferred click still lets the program's own checks show their messages. A test should confirm that the chosen save file ends up with the expected content, and multi-file open tests should keep passing.